Searching competitions fails when the search term is typed with accents. For example, "é" doesn't match a competition whose name contains "é". Competition name, abbreviation and organiser should match regardless of accents on either side, so users find what they type.

Right now the filter splits the query into terms, `nom`. For each competition in `amj` it lowercases `NomCompetition`, `AbrevChamp` and `NomOrganisateur` and strips their diacritics with `String_Utils.RemoveDiacritics`. It then checks that each term is contained in at least one of those three fields, and if none contains it, `pasok` becomes false. The search term itself is only lowercased. So an accented term like "coupe ligué" is compared against accent-free field text and can never match. The existing comment even admits this.

The fix is to normalize the term the same way as the fields, by lowercasing it and then removing diacritics before each `Contains`. Applying the same `RemoveDiacritics` keeps both sides consistent, and I don't need a separate accent-aware comparison. I could compute the normalized term once per `j` rather than three times, but the straightforward form is fine here. A test should check that accented terms, unaccented terms and mixed-case terms all match an accented competition name, abbreviation or organiser, and that non-matching terms still exclude the competition.